The window's settings list and the item-name command are out of step with the rest of the code. The "own name" choice is now named `Own`, and this file should stop depending on `Plugin`'s setting-key constants. It must build again and keep the same settings and naming behaviour.

`WindowSettings` gets two of its five keys from `Plugin.OneCollectionKey` and `Plugin.DonorParticlesKey`, while the other three are local string constants. The name command's default choice uses `NameChoice.OwnName`. Elsewhere the enum now uses `NameChoice.Own`, where code used to compare against `NameChoice.Original`. So this file should use `Own` too. I'll keep the command logic as it is: "look" gives `Look`, "set" switches to `Text`, and anything else gives `Own`.

For the settings, I'll add `OneCollectionSetting` = "onecollection" and `DonorParticlesSetting` = "donorparticles" next to the existing three, so all five keys live together. These strings have to match whatever the `Plugin` keys held, or saved choices would stop being read. I still need to check that. Declaring the constants after the static array is fine, because consts are compile-time values and field order does not matter for them. A test should check that the name command without an option picks `Own`, and that all five keys appear in `WindowSettings`.